The test fixtures each work out, on their own and in different ways, where the repository root is, which build output folder a program lives in, and which free port to use. Some borrow these helpers from SmtpServerProcess, ShipApiFixture or ClientApiFixture, and others re-derive the build configuration folder inline. These lookups should be defined once and used the same way by every fixture. Then a change to build layout or configuration needs fixing in one place only.

Right now SmtpServerProcess owns FreePort and RepoRoot. FreePort binds a TcpListener on loopback port 0, reads the port and stops. RepoRoot walks up from AppContext.BaseDirectory until it finds Program.sln. Other fixtures reach these through ShipApiFixture.RepoRoot or ClientApiFixture.FreePort, probably inherited or forwarded. Several places also repeat the same expression: take the configuration name from the parent of the test bin folder, then combine it with the program folder, "bin" and "net10.0". That is copied for 013, 021, 009, NetworkControl and StartPack. I am moving all of this into one static TestRun class with FreePort, RepoRoot and ProgramFolder(relative path). SmtpServerProcess.OutputFolder then becomes a one-line wrapper around ProgramFolder("001_SmtpServer"). A shared static class is better than leaving the helpers on a fixture, because fixtures that inherit from different bases would otherwise depend on each other only for these lookups.

In this fixture, the database port, the start.sh path and the SMTP port switch from SmtpServerProcess to TestRun. Nothing else changes. The stub paths take a relative path containing a slash, such as "stubs/NetworkControl", so ProgramFolder has to combine paths correctly. Every remaining caller of the removed SmtpServerProcess helpers must be updated, or the test project will not compile. The existing fixtures, once they start their processes successfully, already cover whether the new helpers work.